Selling a used machine from the machines market pays too little when it is worn. Today the sell price scales directly with durability, so a badly worn machine is worth almost nothing. A worn machine should keep at least half of its used value, with durability only lowering the upper half. The existing test should check the new price.

In MachinesMarketModal, the sell price of the selected market machine is set to the rounded value of new price × CurrentDurability × 0.7. So a machine at durability 0.1 resells for about 7 % of new, and one near zero resells for nearly nothing. I want durability to affect only half of that value, so I am replacing the factor with durability × 0.5 + 0.5. This maps 0..1 onto 0.5..1. I am keeping the 0.7 used-machine discount and the rounding, and leaving out any clamping. Mapping the range is simpler than adding a minimum price, and it stays continuous.

The test BrokenMachineIsRepairedByTheMechanicAndSoldFromItsModal computes the expected sale amount with the old formula, so it needs the same factor. It keeps the market's 0.9 cut and the 1.0 tolerance. After the repair, I am also asserting that durability is below 1. At full durability the old and new factors both equal 1, so the test would pass with either formula and would not catch a regression. I am updating the comment above the test to describe the sell-list price too.